The address settings form (GLADRESSENEINSTELL) still derives from the old telleRio base form and relies on the telleRio value helpers and level property. Neighbouring forms in the same assembly are being moved onto the iBS base form, so this one is left on the old base and behaves inconsistently with them. It should run on the iBS base form with the iBS helpers, and keep exactly the same behaviour: saving salutations, branches, countries, languages, activities, XI entries and the duplicate option, and closing with Ende at level 1 or returning to the list at level 2.

Today GLADRESSENEINSTELL inherits CYLARIA.ENTW.telleRio.telleRioForm. Its save routines read grid cells and DataRow fields through telleRioStr and telleRioInt, and its level handling sets and tests telleRioEbene. The salutation save rejects a row whose BRIEFANREDE trims to empty, skips rows whose ANREDE is empty, and builds DATEN from ANREDE and BRIEF. The branch, language, activity and XI saves key DATEN by the number or code. The country save fills four parallel lists keyed by LKZ. At level 1, the Ende handler closes the form. At level 2, it reloads the active tab's list and drops back to level 1.

The need comes from the base class. The other forms here, such as PAR_GLBESCHART, FIZAHLUNGSBED and GLADRESSEN, are moving to CYLARIA.ENTW.iBS.iBSForm and to iBSStr, iBSInt and iBSEbene. If this form stays on telleRioForm, it sits on a different base from its siblings. The level state it sets would then be the old base's, not the one the iBS-based infrastructure reads. So the form has to follow, and every inherited member it touches has to switch to the iBS name.

I could bridge the gap instead, with local wrappers named telleRioStr that forward to the new helpers, or by keeping the old base. That would keep two vocabularies alive and hide which framework the form really depends on. The sibling forms make the straight rename, so I do the same here. Because this form only uses the Str and Int converters and the Ebene level, the swap is one-to-one. I leave other things alone: PutItemID, GLDLLVar, KeineEvents and the local Ebene() routine do not carry the telleRio name.

The edge cases all depend on the converters behaving the same. iBSStr must turn DBNull and Nothing into an empty string, as the empty-salutation checks and the MC_DUPLIKAT default of "N" rely on that. iBSInt must return the same value for an empty or non-numeric BRANCHE_NR, TAETIG_NR, XI_NR, KZ_LAND or FW_CODE. Otherwise existing DATEN keys shift and saved parameter records no longer match. The country lookup also has to behave the same. It matches FIRMA 0, IDENT "LAND" and the SO_NR through iBSInt and iBSStr with TrimEnd, so padded database values must still compare equal. I still need to check these conversions in the iBS library rather than assume them.

GLADRESSENEINSTELL is a partial class, so any other part of it must name the same base class or none at all. Otherwise the build fails on conflicting base types, and I need to look at those parts. Any other place in the form that still uses a telleRio-prefixed inherited member will fail to compile once the base changes. The compiler will flag those, and each one moves to its iBS counterpart. Members outside the base form, such as telleRioGlobal, which the sibling forms still use, are not part of this switch.

A test should pin down behaviour, not names. Saving with an empty BRIEFANREDE still shows the error and selects that row. An empty ANREDE row is neither created nor updated. DATEN strings for branches, countries, languages, activities and XI come out identical for the same grid content, including rows with null or non-numeric numbers. An empty duplicate option still stores "N". Ende at level 1 closes the form, and at level 2 it reloads the active tab and returns to level 1.